The spawning code in ThrownItem (watermelon chunks and dropped pickups), in the random pickup spawner and on the shelf casts the result of Instantiate to GameObject, though it already is one. The camera aspect-ratio code also casts a value to float when it does not need to. These casts add clutter and set off IDE and analyzer warnings. The code should read cleanly with no change in behaviour.

In ThrownItem, the watermelon-splitting branch spawns each chunk from _prefabClone, and the wall-hit branch drops a pickup from _pickupPrefab. Both wrap the Instantiate call in "as GameObject". Those fields are probably typed as GameObject. If so, the generic Instantiate overload already returns GameObject, and the "as" does nothing except draw a redundant-cast warning. The same thing happens in RandomPickupSpawner with _PickupPrefab and in Shelf with _pickupPrefab. In CameraResolution, the second float cast on Screen.height is redundant, because dividing by a float already promotes the int.

My plan is to drop each cast and keep the call and its arguments as they are. The spawn offsets and the follow-up GetComponent setup need no change. One thing to check first is that every prefab field really is declared as GameObject and not Object. If one is Object, removing the cast would break compilation. That makes a compile check across all the touched scripts the main thing to verify. The behaviour should stay the same: watermelon chunks still spread out, pickups still drop half a unit back from the wall, and the aspect ratio comes out the same.